Removing a puzzle from the favourite list while that list is still loading breaks the saved favourites: the remaining entries are lost or come back wrong after a restart. Installing a DLC while the root pack list is loading also misbehaves. The save data must survive both cases intact.

DatabaseTable's constructor leaves Map null, and Export's own comment says Map must be non-null there. A table made with the plain constructor, rather than filled by a load, probably trips on this when something is removed or saved before loading finishes. I'll create an empty Dictionary in the constructor so Export and the lookups always have a map. Export has a second problem. The paths in Map already include basedir, yet Export writes basedir out as well, so reading the file back probably prefixes it twice and the entries no longer resolve. I could strip the prefix from each path on the way out, but clearing basedir before writing is simpler and keeps the stored paths unchanged. I still need to check that nothing uses basedir on this instance after Export.

While in this area I'm fixing PuzzleSaveInfo's reset. It sets arrangement twice and never resets piece_idx, so a stale piece index can survive a reset. Tests should remove a favourite mid-load, check that the remaining four entries show, and check that they are still there after a reboot. Another test should install the DLC while the root list loads and check that the pack appears without its DisableMask. Both should finish with no engine errors.